The code that builds the rule expression from the RIC and sub-address fields has needless clutter. A temporary variable is copied into a second one before use, and a string cast is redundant. Clean this up so the block reads clearly, without changing behaviour.

In this branch the code uppercases txtSubRic.Text into tmpsub and sets op to "-" when cbWhat.SelectedIndex is above 0. It then copies tmpsub into sub without changing it and concatenates txtBed.Text, op and sub into Expression. The extra variable adds nothing, and the explicit (string) cast on cbWhat.GetItemText is probably redundant too, since that call most likely already returns a string. I'll assign the uppercased text straight to sub and drop the cast.

This is a tidy-up only. The joining rule stays the same, '-' in name mode and plain concatenation in number mode, so FillRule, which the comment says splits the value back the same way, should need no change. A quick check or test should confirm that Expression is still txtBed.Text plus the optional '-' plus the uppercased sub-address. It should also confirm that ExpressionBase still receives the selected item's display text.